The player test files each carry their own copy of the same small routines. PlayerActionTests and PlayerDoorTests both define an identical private Use helper: look at the target, let the look settle, then tap E. Several tests equip a tool by hand, granting the item, tapping its number key and waiting. Every test ends by calling a static exception check through PlayerRig, which has nothing to do with the rig. These copies drift apart and make the tests noisier than they need to be. The player-level actions should live with the player harness, and shared checks should live with the shared scene helpers.

Today PlayerActionTests has a private static Use(PlayerRig, Component). It calls rig.LookAt(target), steps the engine 0.4 seconds and taps KeyCode.E. PlayerDoorTests has a byte-for-byte identical copy. The lever test equips the tool in three steps: it sets Inventar.ItemsAll[2] to true, taps Alpha2 and steps two seconds. The combat tests do the same for the gun with slot 5, and for the tool with slot 2. Every test then closes with PlayerRig.NoExceptions(), a static method that walks EngineHost.Log and asserts that no entry is an exception. That check has nothing to do with the rig.

The duplication comes from each test class growing its own little vocabulary. Looking at a thing and pressing E on it is what the player does, so it belongs on PlayerRig as an instance method, Use(Component). The rig already has LookAt, and the rig's header comment already lists its verbs, so I'll add Use to that comment. Equipping a slot is likewise a player action, and I'll make it rig.TakeInHand(slot), wrapping the grant, key tap and two-second wait. The exception check is scene-wide, so it moves to the shared Scene helper class. The tests then pull it in with a static using of Game.Tests.Scene and call it bare as NoExceptions(). The rig itself also gets the Scene helpers. Its Child method can become a call to the shared Blank(name, parent) builder. The default key table moves out of the rig to MenuScene.SetDefaultKeys, so that menu tests can set the same keys.

I could instead have kept a static Use helper in a common base class such as GameTest. That would still read as Use(rig, x) rather than as the player acting, though, and it would tie the rig's behaviour to the test base. An extension method is another option, but the rig is our own class, so a plain method is simpler.

The timing has to stay exactly the same. Use must keep its 0.4-second settle before the tap, and TakeInHand must keep its two-second wait. Several tests assert state immediately after Use: ladder.StairsOn and PlayerBusy, bed.SleepOn, door.Open equal to 1. Any change in step length would shift animations and could break them. In GunInHand the bullet counts are set before equipping, and I'll keep that order so the gun comes out loaded. The campfire test calls Use twice, changing the lighter state in between, and that still works because Use keeps no state of its own.

Other files change along with this one. PlayerDoorTests drops its private copy of Use. The combat tests switch to TakeInHand. Every file that used PlayerRig.NoExceptions needs the static using, and there are probably more callers than the ones I have open, so I'll search for any remaining references to PlayerRig.NoExceptions before removing it. The Scene class itself must gain NoExceptions and Blank, and MenuScene must gain SetDefaultKeys.

No new behaviour is being tested here. The existing tests themselves are the check: the ladder, lever, bed, campfire, locker, door and combat tests must pass unchanged, with the same assertions. That shows the moved helpers act exactly as the old inline code did, and that NoExceptions still fails on the first logged exception with its message and stack trace.